The host-driving loop advances every frame by a fixed FRAME step, whatever wall-clock time has actually passed. When a frame runs long, game time falls behind real time and the schedule tries to catch up. Frames should report real elapsed time and stop trying to catch up after a stall.

Right now the loop calls Host.Frame(FRAME) on every iteration that doesn't process a command and adds FRAME to next. It then sleeps until next. If a frame or a command takes longer than FRAME, the host is still told only FRAME passed. Also, next lags behind the clock, so later iterations skip their sleep and run back-to-back until the deficit is repaid. Time-based behaviour in the player, such as timeouts and playback positions, then drifts from what the Stopwatch says.

I'll keep a last timestamp and pass (float)(now - last) to Host.Frame, so each frame sees the real delta. For pacing I'll use next = Math.Max(next + FRAME, now), which keeps the steady cadence but never schedules a target in the past. The command-processing branch doesn't update last, so the first frame after a burst of commands carries that time. I think that's wanted. A test should check that a slow step produces a larger delta and no burst of catch-up frames.